The test scene base class can build a match, players and HUD controls, but it has no way to stand up the unit spawner. As a result, nothing covers how queued units come into the world: their timing, their start points, their spawn flash, the score counters, nukes firing, or the side-two AI buying units from its cash. Tests need a single call that sets up the spawner the way the match scene wires it. They also need a simple way to count how many copies of each unit prefab exist, so that spawn behaviour can be checked directly.

Today the Scene base offers Obj, Text, Player and Controls, and it holds the match manager as bm. CarSpawner, though, reads a large set of references. Its own fields hold the side-two start, the annihilator prefabs, the SpawnFlash and the two airports. It also pulls the other unit prefabs, side one's tank start and the chopper and nuke start transforms from bm. Any spawn test would have to repeat that wiring, so I want one Spawner() helper that fills all of it in and returns the CarSpawner.

To check results, tests must count instances of each unit type. Instantiated clones keep their prefab's tag. So I'll add a Prefab(tag) helper that wraps Host.Prefab and stamps the tag onto the prefab, and a Count(tag) helper that returns GameObject.FindGameObjectsWithTag(tag).Length. This is simpler than tracking instances through a callback or scanning names for "(Clone)". It does assume the host accepts arbitrary tag strings, and that FindGameObjectsWithTag skips the prefab itself so only spawned copies are counted. Both points are worth confirming.

Every start point sits at its own distinct coordinate. Side one is near z 10, side two near z 90, choppers at y 5, nukes at y 9, and the airports at x 20. That lets a test assert exactly where each unit appeared. Side two's tank start goes on cs.Startposition, not on bm. I also place a "turretblock2"-tagged block at (5, 0, 80), probably because the AI puts side two's turret onto such a block, and the AI test expects turret2 at that spot. Side one gets no turret prefab, since only turret2 is wired. The juggernaut prefabs get the tags "jugger1" and "jugger2" even though their fields are named juggernaut.

The tests should pin down several things. A queued tank should appear only after its timer runs out, at its start, with exactly one flash, with Scoretank1 incremented and the queue emptied. Each side's queue should produce every unit kind at the right place. Nukes should fire on the first step. The AI should spend exactly the cost of what it bought, and it should spend nothing when it is off or short of cash.